The Windows tests leave two things unchecked. In the settings window, nothing shows that a save refused for a bad reduction ratio still leaves the window usable afterwards. Nothing checks that choosing a manual start image through the file dialog is saved to the registry either. The tests also never start the app after a version change, so nobody sees whether the version it records is the one read at the next launch. Both paths should be covered so that regressions in saved settings and in the upgrade path surface in the tests.

The settings test sets a ratio, pixel size and shortcut choice, then saves and checks the registry. It never takes the refusal path, and it never opens a file dialog. The test helper answers every common dialog with OK alone, so there is no way to pick a real file. I'm giving the helper a file to open. When that file is set, it types the name into the dialog's name box and presses open. Otherwise it keeps answering OK. The file is reset on each start. In the test I write a small jpeg under Home and use it as that file. I enter "150" and save, then check the manual start image button, which probably opens the dialog. I then finish the normal save. The checks are that the only message is "縮小率を 99% 以下にしてください。", that Start_Image equals the chosen path, and that the existing checks still pass.

For the upgrade path, cls_License writes the version under "APP_Version", while the value is read as "App_Version". The comment relies on registry names ignoring case. I'd rather write it under exactly the name it is read by and change the comment to match. Whether the old spelling ever misbehaved is not the point. The test should pin the observable outcome.

In the trial theory, before the existing setup, I store an older version and a First_Run 40 days back. Then I restart without clearing the registry. I assert that the main window does not report the trial as over, and that App_Version now equals str_App_Version. After that, the theory's own First_Run and Start_Folder values are written as before, so each case still checks its own boundary.